The comments in the race tests open with job labels such as "J8-J12", "J3, J11" or "J9:". These are references to some outside numbering that no reader of the test file has, so they tell nothing and will go stale. The comments should read on their own: each one should say what the test covers in plain words, with the labels gone. The prose describing the behaviour should stay as it is, and no test code should change. This keeps the test file understandable to anyone maintaining it.

The class summary of RaceJobTests and most of the comments above its facts begin with tags of the form J followed by a number. The summary says "J8-J12 through the host", and individual comments read "J8, J11, J12:", "J3, J11:", "J9:", "J10:", "J2, J12:" and "J11:". One inline comment inside the drag-race test says "J3 by keys". A lone section comment before the road, ribbon and gearbox tests starts "J8, J12:". Every comment then goes on to describe in words what the test does. So the tags add nothing a reader can use. They only point to a numbering whose meaning isn't written down anywhere in this file.

The fix is to drop the tags and let each comment start with its own description. A first thought is to replace the tags with short descriptions of what J8 or J11 meant. I would have to guess those meanings, though, and the sentences that follow already say what each test pins down: the start boost, the standings, the director camera, the cup's race sequence, the weapons pickups, the HUD elements. Deleting the tags is the honest edit. Where a tag was the subject of its sentence, a few words have to replace it so the sentence still reads. In the summary, "J8-J12 through the host" becomes "Races through the host". In the inline comment, "J3 by keys" becomes "Back by keys", which matches what that assertion checks: the return to the attract screen.

After a tag is removed, the next word usually needs a capital letter: "Racers spawned", "A cup runs", "The weapons cup", "Through the drag race", "The chase camera", "The director camera", "An event's unlocks", "The road, the pacer's ribbon". I need to check each one so no comment is left starting in lower case or with a stray colon. The section comment before the ribbon tests keeps its role as a heading for the directly-called helpers. It just loses its tag.

Some wording has to stay as it is. The comment on the weapons cup lists the pickup kinds: Missile, Shield, Ghost, Bomb, Minigun. Other comments name the keys, Action3 (C), Escape, Return and the defence key Z, and give the drag race as 30 s with 4 racers. These describe the asserted behaviour and are worth keeping. The DragRace constant and its comment, "The seventh event on", carry no tag and need no change. Nothing in this file needs the J numbering for logic. The tags sit only in comments, so the test names, the Regex in Cup and the assertions are untouched.

Other files may use the same labels, but this task is about this file's comments only. Whether to clean up labels elsewhere still needs a look.

No new test is needed, since behaviour doesn't change. The check that matters is that the file still compiles and the same facts still pass. In particular I must keep the `///` summary form on the class, and must not touch anything inside a string literal such as the DragRace key script or the asserted texts like "screens: AttractScreen". A quick search for "J" followed by a digit across the file afterwards should confirm that no label is left.